When creating a folder, the follow-up step that sets its modified time can fail. Right now that failure quietly replaces the created folder's details with an almost empty object that holds only the time, so its id and other fields are lost, and no warning appears. The created folder should be kept as is, and the timestamp failure should show up as a warning on the item being processed.

SetDateTimeToFile catches any exception, fills Errorobj and still returns retDestDoc. On that path retDestDoc is probably still the bare File built to carry only the modified time, so the method never returns null, which the old comments say outright. The caller checks ResponseTmp for null to add a warning and otherwise uses ResponseTmp in place of Response. So on failure the warning branch is dead, and Response is probably overwritten with an object that lacks Id, DriveId and the rest. I could make the caller look at SetFileTimeError instead of the return value. But the null check is already there, and a null result says clearly that there is no usable file, so I set retDestDoc to null in the catch and fix the doc comment to match.

Once that branch can run, I also need to look at where the warning goes. It goes to returnDocumentItem, but the caller's own item is Item, and that is where the warning belongs, so I switch it. I should still check other callers of SetDateTimeToFile, because any that used its result without a null check would now get null. A test should make the time update throw and then assert that Response keeps its original Id and that Item carries the warning.